Callers still read and write ShapeFill chart blocks through the old ReadShapes and WriteShapes entry points, which ShapeFill no longer offers under those names. The chart format code in the FarPoint.Excel namespace must build again, and shape fills must still round-trip as before.

In the FarPoint.Excel chart code, the reading loop finds an item that is both a ChartContainer and a ShapeFill. It then calls ReadShapes on the chart reader before applying the solid fill rule to pattern.Fill. The writing path fills a new ShapeFill with ShadingStyle, ForeColor and BackColor from pattern.Fill, calls WriteShapes, and adds it to p_f. The ShapeFill hierarchy is being renamed so that reading a container is ReadChart and emitting records is WriteRecords. ShapeFill itself calls ReadChart on its ShapeGroup2 children, and AxisFormat and DropBarGroup switch in the same way. This file has to follow, or it will not compile. I will change only the calls and leave the surrounding logic as it is.

I am fairly confident the renamed methods take the same argument the old ones did. I should still confirm that no other caller of ReadShapes or WriteShapes remains. A test should read a chart whose area or pattern has a gradient fill and write it back. It should then check that ForeColor, BackColor and ShadingStyle survive. It should also check that a solid fill still clears BackColor.